Looking up the signatures of a document for a given cycle and document id does not produce a correct query against the signature table. It should return that document's signatures for that cycle, keeping or dropping cancelled ones as the Cancelado argument asks.

Today the query text comes from String.Format with the table name, DocumentoBookName, IdCiclo, IdDoc and the optional "AND (Cancelada<>1)" filter as arguments. The signature rows carry Ciclo and DocId fields, and I read the sql template as probably wanting a column name before each value. If so, the arguments are shifted. The book name lands where a column name belongs, IdDoc and the filter land in the wrong slots, and the last placeholder has no argument, so String.Format likely throws. I still need to confirm this against the template.

I'll keep the template and pass the arguments in the order it expects: table, "Ciclo", IdCiclo, "DocId", IdDoc, then the filter. Changing the template instead could affect anything else built from it. I also need to check whether DocumentoBookName is still used elsewhere in the function. A test should use rows that share a cycle and document and include a cancelled one. With Cancelado = 1 the cancelled row should be dropped. With any other value it should be returned. Rows from another cycle or another document should never come back.